When the Solsalio client runs under Mono, the log-on step fails to install the logged-on user's principal as the AppDomain's thread principal. The call is refused because a default principal is already fixed. The user's identity should apply after log-on on Mono, as it does on .NET.

Today Main sets the Xceed licence keys, hooks AssemblyResolve and goes on from there. It never touches the principal policy, so the AppDomain keeps its default policy. On Mono, the first read of Thread.CurrentPrincipal fixes the domain's default principal. Something before the log-on probably reads it, maybe a library or our own code. After that, the SetThreadPrincipal call made after log-on is refused, and it throws.

The least invasive fix is to set PrincipalPolicy.NoPrincipal on AppDomain.CurrentDomain as the first statement inside the try in Main. That way no default principal is created before log-on. I prefer this to hunting down every early read of CurrentPrincipal, which I can't fully control. I also prefer it to replacing SetThreadPrincipal with per-thread assignment, because threads started later would then miss the identity. I still need to check whether anything before log-on relies on a non-null principal. A test on Mono should confirm that SetThreadPrincipal succeeds after log-on and that CurrentPrincipal then reports the logged-on user.